The card entry form accepts input that later crashes it or goes into the queue unchecked. Typing "999" in a card cell leaves "99", although no card number is above 45. A slash or a single "?" in a number cell makes the form throw instead of marking the cell. A new season with no players cannot number its first card. A main pitcher can be queued with blank grades or Q rates, or with "??" in PRN 53. Every bad cell should end up as "??". Bad entries should get a clear data-entry message, and the first card of an empty season should be numbered 0.

The cell validation handler first handles text longer than two characters by cutting it to its first two characters and returning at once. That means "999" becomes "99" with no further check, while a two-character entry falls through to the later checks. One of those later checks is the "??" test, and after it the handler calls int.Parse on the text. Anything that is not a number but gets past the key filter therefore reaches int.Parse and throws. That covers a lone "?" and the slash that the two-column filter allows, as in "3/".

My fix keeps the truncation, because the comment and the existing "12" from "123" expectation depend on it. I add a check on the two characters that remain: if they are not a number, or are above 45, the cell becomes "??". I also add an int.TryParse guard just before the int.Parse call, so any leftover non-number text is set to "??" and refreshed the same way the explicit "??" branch does it. I use TryParse as a guard here instead of wrapping int.Parse in a try/catch. That keeps to the style the handler already uses and avoids relying on exceptions for control flow.

GetNextIDNumber runs a MAX(PlayerID) query. An aggregate query always returns one row, so HasRows is true even when the table is empty. In that case MaxID is DBNull and GetInt32 throws, the user sees an OleDB error, and -1 is returned. The increment comes after the read, so if I skip the read when IsDBNull is true, iRet stays -1 and the increment turns it into 0. That gives exactly the "empty table numbers its first card 0" behaviour, with no special case. In the same area, the method that builds the Player INSERT text never releases its command or connection, so I dispose both there and close the connection. A catch block in another class also needs to close its connection, and I still need to look over that part of the project.

The add-to-queue validation checks names and positions, but it never checks that a main pitcher's grade, right grade, Q rate and right Q rate are numbers. Those values are probably parsed later. I add one check for rbPitcherM that focuses and selects txtBxGrade and shows "Enter the Pitcher's Grades and Q Rates." The PRN 53 cell is read below as a number. Now that the cell check can write "??" there, I check it with TryParse before that read. Its column is 9 on a two-column card and 7 otherwise, in row 2, and a failure shows "Enter a PRN Number for 53." Both checks return early so that nothing is queued.

The editing control is reused between cells, which probably explains some odd key-filter behaviour. The EditingControlShowing handler should detach both filters before it attaches one, so that a filter is not stacked on every edit. That change lives with the key filter handlers rather than in the validation code.

Tests should pin down these cases. "3/" in a two-column number cell gives "??". The "123" to "12" truncation still holds. A pitcher with an empty grade produces the grades message, and "??" in Card[9,2] produces the PRN 53 message. After either rejection, neither the queue nor the additions hold any rows. Clearing Player and adding a batter gives ID 0, with no "OleDB Error|" message box.